Hero attribute and fight-power code still uses several older enum names for equipment parts, hero attack types and battle types. Other parts of the project now use a single shared set of these dictionary-style enums. The cross-file rename has to be finished so that this file builds against the current definitions. Weapon and cloth star-up power, the physical and magic attack split, and acupoint and formation-eye attribute filtering must all behave as they do today.

This file still refers to enums that the rest of the project is moving off. The special-equip star-up fight power passes `PartTypeEnum.Weapon` and `PartTypeEnum.Cloth` as ints. The base-attribute lookup for `PhysicsAttack` and `MagicAttack` compares `hero.Model.attackType` against `HeroAttackTypeEnum.PhysicsAttack` and `HeroAttackTypeEnum.MagicAttack`, so that only the matching slot gets `defaultAttack` and `baseGrowAttack`. The acupoint and formation-eye attribute methods return an empty dictionary unless `EffectBattleType` equals `XueBattleType.Default` or `ZhenFaBattleType.Default`. The equip-help-fight code elsewhere moves from `EHeroAttackType.PHYSICS` to `AttackEnum.Physics` as well, so this file needs to match it.

I'll swap each reference for its counterpart in the unified set: `DictPartEnum.Weapon` and `DictPartEnum.Cloth`, `AttackEnum.Physics` and `AttackEnum.Magic`, and `DictBattleTypeEnum.All` for both battle-type defaults. I could add aliases or keep the old enums as shims, but that leaves two sources of truth. The type of `EffectBattleType` on the acupoint and formation-eye models has to change to `DictBattleTypeEnum` as well, or the comparison won't compile. That happens in other files and needs a look.

The main risk is numeric drift. `attackType` is an int from config, and the part ids are cast to int. So `AttackEnum.Physics`/`Magic` and the `DictPartEnum` members must have the same underlying values as the old members, and I still need to check that. Likewise "All" has to mean what "Default" meant, or acupoints would start or stop giving standing attributes. A test should pin down these cases:
- A physical hero gets attack only in the `PhysicsAttack` slot, and a magic hero only in `MagicAttack`.
- Weapon and cloth star-up power are unchanged for a known hero.
- An unlocked acupoint or formation eye tied to a specific battle type still yields no standing attributes, while an all-types one does.